The Medicare view's eligibility grid does not display its periods properly. A start date should show as a plain date with no time attached, and a period with no end date should leave the end cell empty instead of showing a placeholder or default value. Staff read this grid to see coverage at a glance, so noisy or misleading dates get in the way.

The Medicare edit test drives DMedicareView into DMedicareEdit. It adds, edits and deletes periods, saves, and then checks the stored rows and the view's policy number and status labels. It never looks at the ugdInsurance grid on DMedicareView. The stored AGGMCESD value prints as "1/1/2024 12:00:00 AM", so the underlying value carries a time. If the grid column takes its text straight from that value, it probably shows the time too. An unset AGGMCEED likely comes through as a null or minimum date and shows something instead of a blank. The fix belongs in the view's grid setup, probably a date-only format on the date columns and null handling for the end date. I still need to check how that grid is bound before choosing between a column format and formatting in the data source.

For the test, I extend MedicareEditChangesTheRecordAndItsEligibilityPeriods. I read Rows[0] of ugdInsurance and print the Text of its AGGMCESD and AGGMCEED cells, with "|" after each. Then I assert "VIEW PERIOD 1/1/2024||". The trailing delimiters pin down both things at once: a start date with no time, and an end cell that is truly empty rather than whitespace or a default date. I also update the test's comment to describe the grid's expected display.